The column-width split logic names its rectangles topArea and top2Area. These names describe neither the used area nor the band it is cut against, so the logic is hard to follow. The names should say what each rectangle is, with no change in behaviour, to match similar clean-ups in sibling props.

The split method takes context.UsedRectangle as topArea. From it, it builds top2Area, which starts at row 1, spans the used columns, and ends just above the range's bottom. If the range crosses that band without lying wholly inside it, the range is cut with GetNonOverlappingParts. Otherwise it falls back to SplitInTwo(SplitMode.Vertically). The logic is fine. The trouble is the names: "topArea" is really the whole used rectangle, and "top2Area" reads like a second copy of it instead of a band. I'll rename them to used and topBand. That also mirrors the row-height counterpart, where leftArea/left2Area become used/leftBand, so the two methods read the same way.

This is a pure rename. The rectangle's coordinates, the Contains/IntersectsWith condition, and both return paths stay identical. Nothing outside the method refers to these locals, so no callers need to change. Existing split tests should pass unchanged. A useful check is that a range crossing the band comes back as non-overlapping parts, and that one wholly inside or outside it is halved vertically.